The base login class does almost nothing today. Subscribing to its login started, endpoint call started, completed, failed, cancelled and logout events has no effect, so no listener is ever called. Logging out does not forget any credentials or drop the user's data. The "stored credentials are valid" flag is thrown away on write and cannot be read, so the next start cannot tell whether a restore may log in. The guest and secure guest logins are being built on this class and need it to work. The router also needs a way to tell guest, secure guest and Facebook logins apart when a login fails.

Right now every event accessor on User has an empty add and remove, so a subscription is silently dropped. The Notify methods have empty bodies and raise nothing. The constructor, Dispose, DoDispose, LogOut, ClearSavedCredentials, InstantiateUserData and the perf timer helpers are empty as well. areCachedCredentialsValid has only a setter, and that setter discards the value. The guest and secure guest subclasses I am writing call NotifyLoginStarted, NotifyEndpointCallStarted, NotifyLoginFailed, StartPerfTimer and EndPerfTimer. Their Restore methods read areCachedCredentialsValid. None of that does anything until the base class is real.

Each accessor will add to or remove from its backing delegate, and each Notify method will null-check and invoke it. The constructor has to create AuthLock and the perfMarkers dictionary, and build NotifyLoginCompletedKey from the runtime type name. Without the dictionary, StartPerfTimer would throw on first use. For the credentials flag, I could keep a plain field, but a field does not survive a restart, and surviving a restart is the whole point of the flag. So the getter and setter go straight through LocalStorage under ValidStoredCredentialsKey, with false as the default.

The order inside the login and logout steps matters. NotifyLoginCompleted sets the logged-in state, bumps sessionCount and marks the cached credentials valid before it calls the handlers, so a listener sees a consistent user. The perf timer wraps only the handler call. NotifyLoginFailed clears the logged-in state before it calls its handler. LogOut does these steps in order: it logs out of the social network, clears saved credentials (which resets the flag, and subclasses extend that), resets the logged-in and stored-credential state, and nulls the four credentials. It then notifies, and only after that disposes userData. Logout listeners can probably still read the user's data, so I want that disposal to happen last. Some listeners hold no user instance, so NotifyLogout also raises a static LoggedOut event after the instance handler. A static event keeps its subscribers alive, so those subscribers need to unsubscribe themselves.

To tell login kinds apart, I could have callers test the concrete class. A virtual type property returning a nested UserType enum is simpler for the router. The base returns Unknown, and Guest and SecureGuest override it. A small IsSecureGuestUser extension covers the common check. InstantiateUserData scans the UserData assembly for non-abstract subclasses carrying UserDataAttribute and takes the one whose appName matches CasinoApp.Instance.name. If the app has no name, it takes any tagged class. GetTypes order is not guaranteed, so with a null name and several tagged classes the pick is arbitrary. If nothing matches, userData is left as it was. Passing true to Activator.CreateInstance allows a non-public constructor.

There are a few edge cases. Dispose guards with isDisposed so DoDispose runs only once. A second LogOut finds userData already null. EndPerfTimer with no marker started is a no-op, and it removes the marker before logging the elapsed time through LogUtil.ChannelMessage. The new usings are probably for CasinoApp and LogUtil, and that needs a look. The subclasses cancel an in-flight request before calling base LogOut. The secure guest's ClearSavedCredentials must call the base so the flag still resets. The info-changed event accessors in the user data class are also empty and get the same treatment.

Tests should cover these points. A subscribed handler fires and an unsubscribed one does not. areCachedCredentialsValid round-trips through LocalStorage. NotifyLoginCompleted raises sessionCount and sets the flag. LogOut clears the flag and credentials, fires both the instance and static logout events with the given reason, and disposes userData only after those events. A double Dispose disposes once, and EndPerfTimer without a start does nothing.